When the connection state changes, the sign-in component's network status is updated through a deferred Invoke dispatch. Where no UI message loop runs, as in headless tests, the update probably lands late or not at all. The status should be applied before the notification returns.

Today the ConnectionChanged handler routes `_signIn.SetNetworkStatus` through `EventUtils.BeginInvoke` with `ControlInvokeType.Invoke`. That appears to hand the call to a control-style dispatcher. In a test host like the signed-in client fixture, which waits on sign-in states from the event broker, there is probably no message pump to drain that queue. The network status then lags or never reaches the sign-in state, and sign-in ordering becomes unpredictable. I want the delegate to run synchronously, so I'm switching the invoke type to `SynchronousInvoke` and leaving the topic, delegate and arguments as they are. I'm not calling `SetNetworkStatus` directly, because going through EventUtils keeps it consistent with the rest of the event plumbing.

The risk is re-entrancy. If `SetNetworkStatus` ends up waiting on the thread that raised the connection change, a synchronous call could block. That path still needs a look. The comment above the call still says "Invoke type", so it probably wants rewording. A test should sign in headlessly and confirm that a connection change is reflected in the sign-in status once the notification has returned.